The profit and loss (GuV) evaluation currently sums every booking on the P&L accounts in the fiscal year, including bookings whose origin (eHerkunft) is 4. Those bookings are not ordinary business transactions and distort the per-account totals and the overall result in the evaluation. Both the per-category totals and the grouped per-account listing should leave out bookings of that origin, while everything else in the report (chart of accounts, fiscal-year period, grouping) stays the same.

Two query strings feed the GuV evaluation. One is a prefix that the caller finishes with a value for s.guv. The other selects account number, id, description and the sum of fpUmsatzHaben minus fpUmsatzSoll per account, grouped by s.nummer. Both filter by the SKR from the FiBu parameters and by the fiscal-year window built from Jahr.DateBeginn and Jahr.DateEnde over bp.Jahr and bp.Monat. Neither looks at the booking's origin, so bookings with eHerkunft 4 go into the sums. These are probably generated year-end or carry-forward entries that should not be part of a P&L view.

I will add the condition b.eHerkunft <> 4 to both WHERE clauses, placed before the parenthesised period test. That keeps the period's OR safely inside its own parentheses. The two queries have to change together, or the category totals and the per-account listing will disagree. The filter uses the alias b, so I still need to check that both FROM clauses join the booking table under that alias. If an enum for the origin exists, using its value instead of a bare 4 would read better, and I will look for one. I am not changing the period logic itself.

One edge case needs care: in SQL, b.eHerkunft <> 4 also drops rows where eHerkunft is NULL. If older bookings can have no origin set, they would vanish from the report. I need to check that the column is always filled, or else allow NULL explicitly. A test should book an origin-4 entry and a normal entry on the same P&L account in the period. It should then assert that only the normal entry appears, both in the grouped sums and in the category total.